The alert administration web part and AlertManager.ChargementLists open SPWeb objects, such as an area's Web, and never dispose them, so every request leaks webs on the portal server. Every web opened there should be released by the end of the request, and tests should check this.

Each call to an area's Web probably hands back a new SPWeb that the caller has to dispose. ChargementLists reads root.Web.AllUsers and drops the web. The web part calls homeArea.Web again and again, for the roles and for each alert reload, and it checks tmpArea.Web twice per area in the loop. I will take each web into a local and dispose it when done. The part keeps homeWeb and webSelectionne as fields and releases them in a Dispose override, because controls and tables built from them live across the request. One edge case is that an area's Web can be null. Another is that ChargementLists can throw before it reaches the dispose, so that path still needs a look.

To find leaks, the test base needs a way to count webs that are still open. SPWeb has no public counter, but it has a private static field named "Opened", which I read through reflection in an OpenWebs helper. The tests take this count before ChargementLists runs and before the part runs, then dispose the part and assert that the count has gone back to where it started.